On the level-end screen, the score count-up is tied to frame rate. When _ScoreCountRate times the frame time is below one, the score stays at zero until the player clicks. Even when it does advance, it runs slower than the configured rate. The gold counter counts up normally at the same time, so the two disagree. Also, when the new-high-score banner is skipped with a click, its animation and sound may fire more than once. The score should climb smoothly at the configured rate on any frame rate, and the high-score reveal should happen exactly once.

Today mScoreCounter is an int, and each frame it gains (int)(_ScoreCountRate * Time.deltaTime). The cast drops the fractional part every frame. At high frame rates, or with a modest rate, that product is below one, so the counter never moves. Only a click ends the count, through the isMouseUp check. mGoldCounter and mTotalGoldCounter already avoid this: they are floats and are cast to int only when shown. I'll treat the score the same way and not add a separate remainder accumulator. That keeps all three counters consistent.

Making mScoreCounter a float means the int uses need an explicit cast. The text shown in mFinalScore must use (int)mScoreCounter so no decimals appear. UpdateStars passes it to GetStarsForScore, which takes an int, so it needs a cast there too. The comparison against BeaversManager.pInstance.pScore works fine as a float against an int. Any code further down that snaps the counter to the final score should still be checked, so the displayed value ends exactly on pScore.

In the high-score step, mSetHSTimer counts down, and the branch runs on isMouseUp or when the timer reaches zero. When the player clicks early, the timer is still positive. If the surrounding guard depends on the timer being positive, which seems likely, the reveal and PlayHighScore could run again on later frames. Setting mSetHSTimer to 0.0f inside the branch should make it fire once.

A test should run with a small per-frame increment and check that the score still reaches pScore and shows whole numbers. It should also check that the high-score sound plays once when skipped by a click.